The save-and-continue puzzle test builds the same long snapshot of piece state twice, once before saving and once after continuing. If one copy is edited and the other isn't, the comparison silently checks different things. The snapshot should be defined once.

Right now the test projects every piece into a tuple of position x, position y, Kakudo, the sprite renderer's sortingOrder and OkFlg. It does this once after the rotate and drag setup, and again after restarting through Program.Start and choosing Continue. Then it asserts the two arrays are equal. The projection is spelled out twice, character for character. Any future change, such as adding a field to what gets persisted, has to be made in both places. A mismatch would either fail for the wrong reason or, worse, compare less than intended.

I'll move the projection into a small static helper next to the test and call it for both snapshots. Since Pieces() is already a static accessor, the helper can be static too. Its return type has to be spelled out as an array of (float, float, int, int, int), which fixes the element types the comparison relies on.

A local lambda would also work. A named helper reads more clearly, though, and other save tests could reuse it. Behaviour doesn't change: the assertion on Stage, Mode and Stella stays, and so does the ordering of pieces. The existing test run is enough to confirm the refactor.